In XivAccess, cancelling out of the settings window should close it properly. After a cancel, typing "/xiva settings" again should reopen the window and speak its name and first control again. It should not treat the window as still open and toggle it closed. Screen-reader users rely on hearing the window named each time it opens.

The settings command acts as a toggle. If the plugin thinks the settings window is open, "/xiva settings" closes it and says "settings window closed". Today a cancel in the window probably hides it without clearing that flag. The next command then takes the close branch and nothing is announced. The fix belongs where the window handles cancel. It should take the same close path the command uses, so the open state and what is announced stay consistent. A separate reset inside the command handler would leave two sources of truth.

A test drives the sample game: open settings, tick, cancel through imgui, tick, issue the command again, tick. It should pin two things. The output never contains "settings window closed". The speech line "XivAccess. What XivAccess says about a control." appears exactly twice, once for each opening. I should check whether closing by cancel should itself announce anything, and make sure that wording doesn't collide with the asserted text.